Device kinds are written as bare numbers all over the connection code: 1 for a home-automation (domotica) unit, 2 for an alarm (antifurto), 3 for a location (locale) device. Checks like `dev.type == 3` or `isTypeOk(1, 2)` are hard to read, easy to get wrong, and the same numbers are repeated across several screens and helpers. I want every place that compares or passes a device type to use named values, so the intent is obvious at a glance. The app's behaviour must not change at all: same numeric values, same branches taken, same data stored.

Today the connection helper branches on raw integers. The connect flow calls `ConnectToIOTDevice` when `dev.type == 3`. `isTypeOk` returns true when the stored type is 1 and the remote type is not 2, and otherwise requires the two to be equal. The discovery loop keeps a device when its parsed type is 0 or 1 and the search is for 1, or when both are 2. The web-view opener uses cookie handling for type 2, and sets the "map" extra from `type == 3`. The direct-connection screen and the device model repeat the same 1/2/3 numbers, and the meaning lives in scattered comments such as "//DOMOTICA" and "//LOCALIZZAZIONE" and in preference key names such as "directConnectionDomoticaIp".

I plan to put the three kinds under one shared name with Domotica, Antifurto and Locale as integer constants. Then I'll replace each literal in this helper, the direct-connection fragment and the locale checks in the device class. I'm choosing plain int constants over an enum on purpose. `type` is an int that comes from `Int32.Parse` on discovery data and is passed through `Connect(int type, ...)`, `doConnect`, `getHomeUrl` and `isTypeOk(int, int)`, and it is probably saved as an int in the address book too. An enum would need casts at every one of those points and could change how values are stored. Constants keep all signatures and stored values the same.

One edge case: the discovery check also accepts `dev.type == 0` next to Domotica. I don't know what 0 means here; it may be an older or unset kind that is treated as home automation. So I'll leave it as a literal and not invent a name for it. I also need to keep the grouping in `isTypeOk` exactly as it is: a Domotica record still matches any remote type except Antifurto. While I'm in the same area, the bare `0` passed to `HideSoftInputFromWindow` can become the framework's named "none" flag, which is the same kind of cleanup.

Since this should change nothing, a test should pin the constants to 1, 2 and 3. It should also check the `isTypeOk` truth table: (1,1), (1,3) and (1,0) give true, (1,2) gives false, (2,2) and (3,3) give true, and (3,1) gives false. It should check that the discovery filter still admits type 0 and type 1 for a Domotica search and only type 2 for an Antifurto search. The saved IP preference keys per type should stay the same.